Every date-range filter in the data-access layer is written out by hand. Each one checks the filter flag, appends a ">= @d_x AND < @h_x" condition on some column, and then separately calls FoliosBD.FiltroFecha with the same parameter suffix to add the parameters. This block is copied dozens of times across several query builders. The column name and the parameter suffix have to be kept in step by eye, and a typo in either one gives a query with an undeclared or unused parameter. I'd like each date filter to be a single declarative statement, with the generated SQL and parameters exactly as they are today.

Today each date filter follows the same pattern. For example, for fecha_nac there is `if (p2.Fil_fecha_nac) { w += " AND fecha_nac >= @d_fnac AND fecha_nac < @h_fnac"; FoliosBD.FiltroFecha(cmd, "fnac", true, mode, f1, f2); }`. The existing FiltroFecha only adds the @d_ and @h_ parameters from a mode and two dates. The SQL text lives with the caller. So the column and the suffix are spelled twice, once inside a string literal as "@d_fnac" and once as the bare "fnac", and nothing ties the two together. The repetition is in the rooming, cardex, document, stays, room-change and nationality queries here, and the same shape appears in the reservation and folio builders in the other files.

I'll add an overload of FiltroFecha in FoliosBD that takes the command, the column expression, the parameter name, an active flag, the mode and both dates. It returns "" when the flag is off. Otherwise it calls the existing overload to add the parameters and returns " AND column >= @d_name AND column < @h_name". Each caller then becomes `w += FoliosBD.FiltroFecha(...)`. I thought about a `ref string` variant like the existing RoomingTexto and RoomingEntero helpers. But the date filters append to different builders (w, l, sql), and a returned string composes with += on any of them without needing a ref. The parameter naming stays in one place, so "@d_" and "@h_" can no longer drift from the suffix.

The new text must match the old exactly. The old conditions were " AND col >= @d_x AND col < @h_x", with the same spacing and operators, so the new return value reproduces that. I'll keep the original suffixes (fnac, f_fecha_reserv, f_ent, f_sal, f_rese and the rest) and not rename them. Some of these commands may reuse parameter names elsewhere, and changing a name could collide with or orphan another reference. The callers that hard-code mode 3 keep passing 3. The column case also stays as it was, including "d.Fecha_recepcion" with its capital F.

A few callers have conditional logic folded in. The annulment filter was guarded by `Fil_fecha_anul && rese`, so that whole expression becomes the active flag, and when rese is false no parameters are added, just as before. For the reservation-date filter the column depended on rese ("r.fecha_reserv" or "m.fecha_rooming") while the suffix stayed f_rese. That maps to a ternary in the column argument. The entry and exit filters built their column from `fechas + ".fecha_ent"`, which also works as a column argument. The rooming query appends to l rather than w, and it keeps doing so.

Evaluation order changes slightly. The dates are now evaluated even when the filter is inactive, but they are plain property reads of DateTime values, so this should have no side effects. The parameter-adding overload is still called with `true` as before. I'm probably fine leaving the old overload alone, because other callers that build different conditions, such as the active-documents filter with f_activos or the stay filter with f_est, don't fit this shape and stay hand-written.

A test should build a SqlCommand and call the new overload with activo false. It should get "" back and the command should have no parameters. With activo true, a test should check the exact returned string for a sample column and name, and that @d_name and @h_name exist with the values the existing overload produces for a given mode. A spot check on one query builder should compare the CommandText and the parameter names before and after, with the filters on and off, especially the rese and non-rese paths.